Serial port detection for the external device is unreliable. Probing ports with 1.5 stop bits at 8 data bits is not a valid setup for most hardware, so detection fails. Removing failed ports also changes the shared port lists while other threads may be reading them. Detection should work and the lists should stay consistent.

When a port goes into serialPortListDel, the cleanup loop closes it and aborts its thread. It then removes the entry from serialPortListOk and removes the thread from serialPortList, all with no lock. Other code probably reads or adds to these lists from worker threads under _lockListSerialPort. An unguarded Remove can then race with those readers and throw or corrupt the list. I'll wrap both removals in that lock. I'm not locking the whole loop because Close and Abort can block, and holding the lock through them could stall the other threads. The change to serialPortErrorSearch stays outside the lock as before. I still need to confirm that every other access to these two lists takes the same lock.

The checking port uses 9600 baud, no parity, 8 data bits and StopBits.OnePointFive. With 8 data bits, many drivers reject 1.5 stop bits or the device won't answer, so the probe fails. I'll set it to StopBits.One. A test should check that a device at 9600 8N1 is found, and that removing ports while another thread walks the lists raises no exception.